Several packet encoders in the EvneVia protocol library (V1, V2 and V3) write wrong bytes. Setting a packet length of 16 is accepted even though the length shares one byte with the device type and only fits 0 to 15, so it damages that byte. The DCC packet constructor ignores the device address it is given and always writes 0. Setting a long locomotive address on the loco-control acknowledgements writes a wrong address and drops the long-address flag. Lengths over 15 should be ignored, the given device address kept, and long addresses encoded with their flag, so that packets decode to what was set.

Packet_Length lives in the low nibble of Data[2] and Device_Type in the high nibble. The setter clears the low nibble and then ORs in the value, guarded by `value <= 16`. A value of 16 passes that guard. It leaves the low nibble at 0, and its 0x10 bit lands in the type nibble. The comment on the V1 property even says the range is 0 to 16. A nibble holds 0 to 15, so the guard should be `value < 16` and the comment should say 0 to 15. I'll keep the current behaviour of silently ignoring bad values rather than throwing, because callers already rely on it for 17. The same guard is copied into V1 and into at least two V3 sources, so every copy needs the same fix.

The DCC packet constructor takes a device_address but assigns `Device_Address = 0`. I'll use the parameter in V2 and in both V3 copies. Only the assignment needs to change.

The Loco_Address setter on the loco-control acknowledgements has its branch inverted. When Is_Long_Address is true it writes only the low 7 bits into Data[6]. When it is false it writes the high part into Data[5] without the 0x80 bit, which probably also clears the flag that Is_Long_Address reads. I'll negate the condition. The long branch will then write `value % 256` into Data[6] and `value / 256 & 0x3F | 0x80` into Data[5], so the flag survives the write. The same setter exists in V2 and in two V3 copies, and all of them need correcting. I still need to check that the constructors set the long flag before they assign the address, because otherwise the setter takes the wrong branch.

The tests should pin each fix. For length: with Device_Type set to T_SPECIAL, assigning 17 and then 16 must both leave Data[2] at 0xF6, and a fresh V1 packet set to 16 must keep Data[2] at 0. For DCC: build the packet with device address 2, read back 2, and keep the existing length checks. For the acknowledgement: encode a long address of 1000 with throttle 5, round-trip it through Received, and assert both Is_Long_Address and the address 1000. I'll also build the V2 acknowledgement and V2 request acknowledgement directly. For the request acknowledgement I'll check its 10-byte data length and its throttle address, so the older namespace is covered as well.